Three bugs hit the surface productivity commands in Civil 3D. Extracting borders from a TIN volume surface fails because the temporary surface cannot be modified after it is created. The step meant to make a hidden layer visible toggles its on/off and frozen states instead, so a layer that is off but thawed ends up on but frozen. The keyword prompt crashes when no previous settings exist. All three should work: borders extract, layers end up visible, and first runs don't fail.

For volume surfaces, the code creates a scratch TinSurface, "tempExtractionSurface". It assigns its StyleId, calls PasteSurface from the volume surface and then ExtractBorder. The object is opened with OpenMode.ForRead, yet assigning StyleId and calling PasteSurface both modify it. AutoCAD rejects writes to a read-only object, so this path probably throws before any border is collected. Opening it ForWrite is the straightforward fix. The later erase of the scratch surface probably needs write access too, so I should check that it still works with the new open mode.

In the layer block, the code already calls UpgradeOpen. The comment itself explains the problem: IsOff and IsFrozen are negated, not set, so a layer that was only off comes out on but frozen and stays invisible. The goal is a visible layer, so both flags should be set to false, and the comment should say that. The catch that swallows exceptions stays as it is. Thawing cannot hit the "freeze the current layer" error the old comment described, but other failures are still possible.

In the keyword prompt, settings.Keyword is read without a null check. When no previous settings exist, settings is probably null and the command throws. Adding settings != null at the start of the condition skips setting a default in that case.

Tests should cover three things: border extraction from a TIN volume surface, a layer that starts off-but-thawed and one that starts on-but-frozen both ending on and thawed, and a first run with no saved settings.